When a client cancels an HDA request on an Iskra channel, live values keep arriving at the client's answer object, and the history download thread keeps running. After cancel, new values should still reach the channel but no longer reach that client's answer.

The method that starts the history request creates the "Iskra HDA Adviser" thread and starts it, but never stores it in runner. Cancel already has code that stops runner if it still runs, and that code never touches this thread. Cancel then only sets AdviseProcess to false. AnswerHDA still points at the client's answer, so any path that forwards live values through AnswerHDA probably keeps delivering after cancel. I assign the adviser to runner before starting it, so Cancel can stop the download. I also null AnswerHDA in Cancel so nothing forwards to the old client. Clearing only the flag is not enough, because the reference stays live. The forwarding code probably checks AnswerHDA for null, but I still need to confirm that. I also rewrite the doc comment on Cancel.

The test should cancel after the third read and then write a new LASTVAL_TBL value of 6.0. It should check that the channel's live value reaches 6.0 while answer.Reads.Count stays at 3.